Two bugs in the sync code that applies server data locally. First, when the server sends a note–tag link whose tag does not exist in the local Tag table, the code goes on with whatever tagLocalId and trash were left from the previous tag in the loop, or -1 and 0 on the first pass. The note can end up linked to the wrong tag, or another tag can be pulled out of the trash. Such links should be skipped. Second, when an existing attachment is refreshed from the server, its local upload flag never changes, so it keeps a stale value.

In the branch that handles note tags added on the server, I look up tagLocalId and trash in Tag by @TagId. I only assign them when a row comes back, and the comment says so: with no row, both keep their values from the previous loop iteration, or -1 and 0 the first time. Everything after that, including the step that takes a tag out of the trash when the server still uses it on a live link, runs on that leftover state. So a missing tag can link the note to an unrelated tag, or untrash one. The root cause is that a missing row is not treated as a stop.

I could reset tagLocalId and trash to sentinels on every pass and check for -1 later. But the later code would need a guard at each use, and a link to a tag that does not exist locally has nothing useful to do anyway. An early continue when the result table is null or empty is simpler and keeps the rest of the block unchanged. The two TryParse assignments then run unconditionally after the guard. I still need to confirm that continue applies to the tag loop and not to an outer loop, and that nothing after this block in the same iteration (a revision bump, for example) expects to run for every tag.

In the attachment branch, the INSERT writes uploadFlag from @UploadFlag, but the UPDATE for an existing attId sets only serverUploadFlag. The shared parameter list already carries @UploadFlag, and the comment notes that the UPDATE ignores it. The fix is to add uploadFlag = @UploadFlag to the UPDATE and remove @UploadFlag from that comment, which leaves @Path and @NoteLocalId as the unused ones. No new parameter is needed. I should check that the value bound to @UploadFlag is the right one for an attachment that already exists locally, not just for a fresh insert. The UPDATE also assigns syncState twice; that is harmless and I'm leaving it.

Tests should cover three cases. First, a server tag list where an unknown tagId follows a known trashed tag: the unknown one must create no link and must not untrash the known tag. Second, an unknown tagId as the first entry, where nothing should happen at all. Third, updating an existing attachment: uploadFlag should end up with the value of @UploadFlag, and path and noteLocalId should be left alone.